The VNC window and the other views still read their localized strings from the application's own Resources class. The shared strings now belong in the separate ReSI_Resources assembly. The VNC window's log messages for connect and connection loss need to come from that shared resource set.

In the VNC view, ConnectComplete logs Resources.VNCConnected along with the forwarded LocalBound and LocalPort. remoteDesktop_ConnectionLost logs Resources.VNCLostConnection with true and then closes the window. Both read from the unqualified Resources class. The app startup and the validation code in the settings view are being pointed at ReSI_Resources.Properties.Resources at the same time. So I fully qualify these two references the same way. I am not adding a using directive, because that could make the plain name Resources ambiguous with the project's own Properties class while the move is still under way.

The second argument to Logging.Error is being renamed from raiseevent to showMessageBox. This call site passes it by position, so it compiles unchanged and still asks for the GUI notice before Close() runs. Both keys, VNCConnected and VNCLostConnection, need to exist in the new assembly and keep their format placeholders. A check should confirm that both resolve and that the connected message still formats the address and port.